When ColumnChart refuses a call because a series has no Y data, it returns a message but leaves that call's Y arrays queued. The next ColumnChart call then pairs its second series with the stale array from the refused call instead of the array the caller queued with AddNextYDataToColumnChart, so the next chart shows the wrong values without any error. A refused call should leave nothing behind, so the following chart is drawn only from its own data.

ColumnChart inserts the primary Y array at index 0 of _dataYlist, so earlier AddNextYDataToColumnChart arrays pair with series[1], series[2] and so on. The list is cleared only after SaveImage, at the end of the successful path. The catch block returns ex.Message without clearing, and the early return for a series without data probably does the same. So after a refused call with one Y array and three series, the list still holds that array. If the caller then queues y2 and calls ColumnChart with y1, the list becomes y1, the stale array, then y2. The second series draws the stale values and y2 is never used.

I'll move _dataYlist.Clear() out of the success path and into a finally block on the try. That clears the list on every exit: success, a thrown exception, and any return inside the try. I could add a Clear before each return instead, but that would be easy to miss on a future exit path. I still need to confirm that the missing-data refusal happens inside the try. If it returns before the try, the finally won't run for it. I'll also update the comment so it says the list is cleared whether the chart is drawn or refused.

The test sets a palette of COLORREF red then blue and makes the refused call. It then draws a two-series chart with y1 = {1} and a queued y2 = {3}, and checks that blue pixels clearly outnumber red ones. With the old behaviour both bars would be height 1, so that check would fail. I'll pull the red and blue pixel count into a shared helper so both tests use it.